The two chart web controls keep the same list of name=value overrides under different, unclear field names: params_ in the map control, and mapTags in the image control. Both should use one clear name, so readers see it is the same parameter-override list.

In ChartMapWebControl, the override array is named params_. Its trailing underscore says nothing about what it holds. In ChartWebControl, the same kind of array is named mapTags, which suggests HTML map tags rather than chart parameters. Both controls run the same loop. For each entry they find the first "=", and if its index is greater than zero they pass the part before it as the name and the rest as the value to setParameter. Entries without "=", or with it first, are skipped. Because of the mismatched names, the two code paths look unrelated.

I'll rename both fields to parameters and change nothing else. The null check, the j>0 condition and the Substring split stay exactly as they are. I'll also update the comment in ChartWebControl that names mapTags. Both fields appear to be private, but I still need to check for any property, reflection or markup binding that uses the old names. A test should confirm that "a=b=c" still sets a to "b=c" and that "=x" and "noequals" are still ignored.